The V3.0 to V2.0 converters under the v4 DataConvertV77 and DataConvertV716 namespaces, and the V77/V7.16 to V2.0 chains, do their V3.0 to V2.3 hop through copies of that step that live inside v4. The canonical V3.0 to V2.3 converter already exists in the v3 DataConvertV30 namespace. Two copies can drift, so a fix in one never reaches the other. The wanted outcome is that every chain passing through V2.3 (Address CAbbr, UserAuth CUser and the rest) uses the single v3 implementation, with the same inputs, outputs and returned counts as today.

Today CreateCollection, MoveCollection and ConvertItem in V30toV20.Address each nest two calls. The inner call, V30toV23.Address.CAbbr, turns the V3.0 data into V2.3. The outer call, V23toV20.Address.CAbbr, finishes at V2.0, and in MoveCollection it writes into destList from intStartIndex. Because the code sits inside DRADEVIO.bt.psa.v4.DataConvertV77.UnityToUnity, the short name V30toV23 binds to the sibling namespace under v4. The using line also imports the v4 V30toV23.Address, so the hop runs on the v4 copy rather than the v3 one.

Changing only the using line to the v3 namespace is not enough. A namespace using imports types, not nested namespaces. So V30toV23 would probably still resolve by walking outward to the v4 UnityToUnity namespace. A bare CAbbr would not help either, because it would be ambiguous with the CAbbr that V23toV20.Address brings in. I will switch the using to DRADEVIO.bt.psa.v3.DataConvertV30.UnityToUnity.V30toV23.Address and fully qualify each inner call with that same v3 path. That makes the binding explicit and leaves the outer V23toV20 calls as they are.

The same edit applies to the V716 V30toV20 file, to the V77toV20 and V716toV20 chains, to UserAuth CUser, and probably to other entities. In ConvertItem the intermediate tmp, passed by ref, has to match the V2.3 type the v3 signature expects; that still needs a look. Whether the v4 V30toV23 copies can then be deleted also needs checking for other callers. A test should run the same V3.0 Address and UserAuth data through each chain and pin down equal V2.0 collections, the count MoveCollection returns, and the destList placement from intStartIndex.